The buy-in page that opens when a player with enough coin taps an empty seat only shows the player's coin and the room's minimum and maximum buy-in. The player cannot choose how much to bring, cannot confirm, and the sit-down never reaches the server. They should be able to pick an amount, capped by their own coin when it is below the room's maximum. OK should send the sit-down, and closing should send nothing.

Right now `UITakeCoinPage.SetTakeCoinPage` fills the three texts and ignores its other arguments: gameId, roomId, count, chairId, sitDown and takeCoin. I'll add a slider, an amount label, and OK and close buttons. I'll also add a sit-down message to `ClientProto` as command 5, built from those arguments and sent through `NetworkHandler.SendLobbyMessage` on OK. Both buttons hide the page. I'll put the bound on the slider itself: minValue is minGold and maxValue is the lesser of maxGold and coin. I prefer that to clamping only when OK is pressed, because the label and the sent amount then always agree. A positive takeCoin preselects that amount; otherwise the slider starts at the minimum.

In the point-game test the player has 500 coin and the room allows 200 to 2000, so setting the slider to 9000 must send 500 for chair 3 in room "r1". Before that, the test closes the page and reopens it. The first frame the server receives must be the confirmed sit-down, which also shows that closing sent nothing. I'll check the page is gone after both close and OK. The test needs `Game6Tests.Server`, which is private today, so I'll make it internal.